The test comments in MenuTests, and the ones in the other test classes, start with "Job N" or "Jobs N-M" tags. Those numbers point to a work list that readers of the tests don't have, so the tags mean nothing to them. They also go stale whenever tests move or the list is renumbered. Each comment should just describe the behaviour its test pins down, with no job tag. The test code and the behaviour it checks stay exactly the same.

In this file the class comment says "Jobs 1-3" and each test comment opens with "Job 1:", "Job 2:" or "Job 3:". Two of the comments share "Job 3": CellEntersItsMaze and MazeLoadsAfterTheAdTimesOut. The numbers carry no meaning inside the code. The text after each tag already says what the test checks, for example "loader, then the menu; tiers locked but Easy". So I'll drop the tag and capitalise the first word that's left. I won't renumber the tags or swap them for test names. The [Fact] method names already identify each test, and any new scheme would drift the same way the old one did.

The same cleanup applies to ExtrasTests, PlayTests and ServicesTests. Most of their comments get the same trim. In ExtrasTests, the comments "// Job 20." and "// Job 21." contain nothing but the tag, so those lines go away entirely. I need to watch the multi-line comments, such as the ad-timeout one here, so the continuation lines still read naturally after the first line changes. Nothing beyond comments changes. The asserts, helpers like Menu() and CellLabel, and the test names all stay as they are, so the existing tests should still compile and behave exactly as before. No new test is needed. A quick search for "Job" across the test sources afterwards will confirm nothing was missed.